On the trip history screen, if the user leaves the app or switches away while the list is loading, the reply from the view model can arrive while the screen is paused. It is then dropped, and the loading indicator keeps spinning when the user comes back. The list should still appear once the request completes. The screen's adapter should also be released when the screen is destroyed.

Right now OnCreate calls StartLoading and then GrabViews, which awaits ClienteObtenerListaHistorialServicio. The handler Instance_OnFinishLoadingHistorialServicio is attached in OnResume and detached in OnPause. Only that handler stops loading. If the reply fires between OnPause and the next OnResume, nothing hears it, and the spinner never stops. I'll move the subscription to OnCreate, before GrabViews sends the request, and unsubscribe in OnDestroy instead of OnPause. That way the event is covered for the activity's whole lifetime. Subscribing in OnResume would still lose the paused window. Keeping OnPause for detaching is only there so the singleton view model doesn't hold the activity in the background, and OnDestroy already covers that once the activity is gone.

The handler can now run while the screen is paused. It should only touch views and the adapter, which still exist then. The OnResume refresh of _adapter stays and picks up any changes made while paused. In OnDestroy I'll also call _adapter.Release(), the same as the other list screens. The comment above the request needs updating to say the subscription now happens in OnCreate. A test should pause the activity, fire the finish event, then resume, and check that loading has stopped and the list shows.